The spline helpers that produce Catmull-Rom and eased Bezier points hand them out as an untyped sequence. Every caller gets plain objects back and has to cast each one to a Vector3. The Catmull-Rom formula is also written out twice: once inside the point generator and again in SplineController, which samples the curve at arbitrary positions. Both sequences should yield Vector3 points directly. The formula should live in one place that SplineController can also use, so the two copies cannot drift apart. The points produced must stay exactly the same.

Today NewBezier and NewCatmullRom return a non-generic IEnumerable, so every Vector3 they yield is boxed. The class summary even warns that Current is null until the first MoveNext. Inside NewCatmullRom's inner loop, the cubic polynomial is spelled out inline with t = s / slices. SplineController carries the same expression in its own code, built from Node(i - 1) through Node(i + 2) and a local u. Having two copies of that expression is the real maintenance risk.

Switching both iterator methods to IEnumerable<Vector3> needs no change to their bodies, because the yield statements already produce Vector3 values. I want the formula as a public static function of p0, p1, p2, p3 and t, with t running from 0 to 1 across the span from p1 to p2. I'm not making SplineController consume the enumerator instead. It evaluates the curve at an arbitrary fractional position each frame, so it needs to evaluate a single point, not a fixed slicing. NewCatmullRom keeps its behaviour. Without loop it produces `slices` points per span and then the final node. With loop it wraps the indices and never ends. The untyped-Current sentence in the summary goes away.

Callers need a look. BulletSplineTrail calls GetEnumerator on NewBezier and guards on the enumerator. With a typed enumerator, Current before MoveNext is a default Vector3 rather than null. Any check on Current there no longer means what it used to and should be reviewed. A test should pin that the new function returns p1 at t = 0 and p2 at t = 1. It should also check that NewCatmullRom's points and SplineController's positions match the previous inline results for the same nodes.